The list that holds the image paths of held print jobs is called `arraylist` everywhere. That tells a reader nothing about what it holds. It sits next to `iniArrayList`, which holds the matching ini files, and the two must stay index-aligned for the bulk delete and for the hold release to work. Readers should see at a glance which list holds images and which holds ini files, in this tray code and in the shared controller. Behaviour must not change. Held jobs already saved in the registry must still load and release as before.

Today this class keeps a private readonly `arraylist` of its own and also reaches into the static `ControllerObject.arraylist`. When a hold is restored, it fills the static list from registry values named "0", "1", and so on, and fills the ini list from "i0", "i1". On exit, if the hold menu item is checked, it writes its own field back under those same names. When a hold is released, it reloads both static lists from the registry. With more than one entry it joins the images into a single TIFF through `JoinTiff`. With exactly one entry it resets the registry "Count", removes the stored values and passes the single ini path to `ProcessArgument`.

The problem is only the name. `arraylist` describes the container, not the contents. The code relies on that list lining up with `iniArrayList` by position, and a generic name beside a specific one invites someone to treat them as unrelated. I'm renaming it `imageArrayList` so the pair reads as images and ini files. I considered merging both into one list of image/ini pairs, since the comments keep warning about alignment. That would change the shape of `DeleteFile`, the registry round-trip and the `JoinTiff` call, so it is a real refactor and not a naming fix. I'm keeping it out of this change.

The rename has to land everywhere at once, or the build breaks. That covers the static field and its uses on `ControllerObject`, the instance field on the other tray class, the startup code that reads old values and rewrites "Count", and this class's private field with every place that reads or clears it. The registry value names stay exactly as they are: "0"…, "i0"…, "Count" and "isOnHold". Jobs saved by the current build therefore still restore after upgrading. The public fields are renamed too, so anything else in the project that reads `arraylist` by name still needs a search.

While in here I notice that the save loop in this class iterates its own private field, while restore and release use the static one on `ControllerObject`. I'm keeping each reference pointing where it points now and only changing the name. Whether that split is intended still needs a separate look.

A test should pin down that behaviour is unchanged. The case I care most about is a registry holding two image/ini pairs: on release it should produce one joined TIFF. A single pair should go straight to `ProcessArgument` with its ini path and leave both lists empty. A count of zero should send nothing. Saving with hold checked and then restoring should give back the same paths under the same value names, with the two lists still aligned by index.